In the settings-page handler for the ads module, the dictionary of Flurry parameters is named `articleParams`, though it carries the parameters for the `SettingsPage_PromoTap` event and has nothing to do with articles. The misleading name should be corrected so the code says what it does, with behaviour unchanged.

When the module type is `DPGameSettingsModuleType.ADS`, the code builds a string-to-string dictionary and adds an "OnOffStatus" entry holding `newState` converted to an int string. It passes that dictionary with the event name "SettingsPage_PromoTap" to `DPAnalytics.LogEventFlurry`, then calls `DPGameSettingsController.ChangeModuleState`. The dictionary is called `articleParams`, which is probably left over from similar logging code elsewhere. It reads as if some article were involved. Naming it `eventParams` matches the `eventName` local right above it.

This is a rename of a local variable only. The event name, the parameter key, the value conversion and the call order all stay the same, so the logged output should not change. Because the variable is local to this block, no other code refers to it. A test that checks the logged event still has the same name and key/value pair would confirm nothing changed, but the compiler catching any missed reference is probably enough.